The warehouse analytics code that builds the "putNum" label for stored item counts uses meaningless locals (num, num2, num3), so it is hard to see what the bucket arithmetic computes. It needs descriptive names, with the reported label staying exactly the same.

Today the method takes the length of the array from WarehouseSave.instance.GetItemsInfo. It divides the length by 60 and steps the quotient down by one when it is above zero and there is a remainder. The start is that value times 60, plus one unless it is zero. The end is the value plus one, times 60. It then sends "{group}_{start}-{end}" through Game_ExFunc.sendGa. With generic names, a reader has to work all of this out before the comment's examples make sense. I am renaming to bucket, bucketStart and bucketEnd, in line with the other renames going on (shownLv, serverName, localScale), and doing nothing else.

I am not touching the arithmetic, the format string or the order of arguments. Any question about where the bucket boundaries fall is a separate matter and is not part of a naming pass. A test should pin down that the label text is identical before and after the rename. It can use the examples in the comment: 59 items gives "Equip_0-60" and 130 gives "Equip_61-120". Nothing outside this method refers to these locals.